The message menu never appears. Clicking to show messages plays the sound, but the menu stays hidden. The bone-breaking (Gardan) window also has no way to be opened and flagged as active. Both windows should open when they are called.

ShowMessageMenu plays AS and calls Invoke("ShowMessageNow", 0.3f). GuiManager has no method with that name, so the Invoke finds nothing and the menu never opens. Nothing in GuiManager refers to the message window either. The Gardan flow has a similar gap: the code around GrandPrize sets InGardan, but nothing opens GardanShekanan through a method named ShowGardan. It probably gets invoked by name from somewhere, though that still needs a look. Invoke works by string, so the compiler will not flag any of this. The methods just have to exist under exactly these names.

I'll add a public MessageContrlloer MessageMenu field. I'll add a private ShowMessageNow that activates its gameObject. I'll keep the 0.3-second delay so the sound plays first. ShowGardan sets InGardan and activates GardanShekanan. MessageMenu has to be assigned in the scene, or the call throws a null reference. A test should click to show messages and check that the menu is active about 0.3 seconds later.